The roll window's Need/Greed/Pass buttons, the vote hotkeys and the Escape fallback each send bare vote numbers (3, 2, 1). Comments beside them explain what the numbers mean. The server defines those same values separately as private constants. If the server's codes ever change, the client keeps sending stale numbers without any warning. The client and the server should share one definition of the vote codes, so that a button or key can never cast the wrong vote.

At present RollWindow builds its three buttons with lambdas that call RollClient.Vote(3), Vote(2) and Vote(1). A comment above them says these match what InputHook sends. InputHook passes the same literals to TryVoteKey and carries its own copy of that comment. RollClient.Escape falls back to Vote(1) for anyone who is not the starter, and its doc comment talks about "vote choice 1". RollServer already declares Pass = 1, Greed = 2 and Need = 3, but they are private, so the client code cannot reach them. That is why the numbers are duplicated with comments that must be kept in sync by hand.

I could add a client-side enum or a separate constants class. That would still be a second definition that can drift from the server. The simpler fix is to make RollServer's constants internal and reference RollServer.Need, Greed and Pass from all three call sites. The explaining comments then become redundant, so I drop them and reword the Escape summary to say "votes Pass".

The values themselves stay 1, 2 and 3, so nothing on the wire changes. A test should check that each button, each hotkey and the Escape fallback for non-starters sends the same code the server treats as that choice.